Data-source-wide permissions can be read but not edited. The returned answer does not say which right it is about, and there is no common way to change who may use a right. An editor needs one contract, for the data source settings and for the root entry, so it can read, change and save these permissions.

Today PermissionDataSourceSecurityRoleInfo carries only Override and Roles. DataSourceSettings.GetPermissions looks up the permission for a right and returns Inherit with no roles when none is set, but the result forgets which right was asked for. Nothing lets a caller write it back. I'm adding a Right property and a constructor that takes it, keeping the parameterless one so existing initializers still compile. An IPermissionsProvider interface exposes Permissions, GetPermissions and SetPermissions, so editing code works against that and not against DataSourceSettings directly. The root entry probably implements it too, and that still needs a look.

In DataSourceSettings, SetPermissions drops any existing entry for info.Right. It adds a new entry only when Override is not Inherit or roles are present, so clearing a right leaves no empty record. A null info is ignored. A Clone method lets editors work on a copy. Tests should pin down that setting and then getting a right round-trips, that setting to Inherit with no roles removes the entry, that other rights are untouched, and that null Permissions arrays are handled.